The main form's code is hard to follow in places. The Quit button's click handler still carries a generic default-style name that says nothing about which control it serves. The package-export loop also converts a value that is already text before using it as a lookup key. Both should be tidied so the code reads clearly, with the Quit button and XML export behaving exactly as before.

Right now `btnQuit.Click` is wired in the form's initialisation code to a method named `button2_Click`, which only calls `Exit()`. The name gives no hint that this is the Quit handler. I'll rename the method to `btnQuit_Click` and update the event hookup in the same edit, since a mismatch between the two breaks the build. Before renaming, I still need to search for any other reference to `button2_Click`, probably from another control or the designer. The hookup sits in designer-maintained code, so I'll make sure the form still opens in the designer afterwards.

In the export loop, `key` is already used as a string: `key.Replace` is called on it to build the file name. So `packages[key.ToString()]` does the same lookup as `packages[key]`, and I'll drop the redundant call. The lookup key and the file name stay as they are.

Neither change should alter behaviour. A check should confirm that the Quit button still exits and that export still writes one XML file per selected package under the same names.